On BMS type 01, setting discharge under-temperature 2 on the balance page over serial never confirms. The board acknowledges the write to register 0x157 with a 0x1887 reply, but the main form sends that reply to the wrong balance-page handler, so the DisUT2 button never turns green. The acknowledgement should reach the page and show success.

In the main form's message handling, case 0x04FD with actionSourcePage equal to 0 passes the WParam to frmBalance.Show0x187FData. For type 01, though, the board acknowledges register 0x157 as the 0x1887 reply. So the handler that would mark Btn_DisUT2 green is probably never called, and the write looks like it failed even though the board took it. The fix is to route that case to frmBalance.Show0x1887Data. I need to check that this method exists on the balance form and handles the DisUT2 acknowledgement. I also need to make sure no other page or BMS type still depends on the old routing for 0x04FD.

For the test, I'll extend the existing serial test for balance stop voltage on register 0x1FB. After the stop-voltage check passes, the test sets FrmMain.m_bmsType to BMS_TYPE_01, enters -10 in tB_DisUT2, clicks Btn_DisUT2, and waits up to 8000 ms for the button to turn green. m_bmsType is static, so I'll save it first and restore it in the finally block, so other tests don't inherit type 01.